USSD replies that contain non-ASCII bytes, such as UCS-2 or other 8-bit encoded text, arrive garbled. Every byte above 127 becomes '?' before encoding detection runs, so the original bytes cannot be recovered. The hex-to-UCS-2 conversion also fails when its input length is not a multiple of four. When sending USSD is not allowed, a send request simply returns and the caller never learns why nothing happened. Replies should keep their raw bytes unchanged through to decoding. Trailing partial hex groups should not cause an error. A refused send should report an "operation not supported" result.

Right now the ValidReceivedCommand handler turns the device's byte array into a string with Encoding.ASCII. Later, the reply-handling path turns that string back into bytes with Encoding.ASCII.GetBytes before ConvertByteArrayToString detects the real encoding. ASCII replaces every byte above 127 with '?', so a UCS-2 or 8-bit reply is already damaged before detection runs. The detection logic is not the problem. The round trip through ASCII is lossy.

I want a conversion that maps each byte to exactly one character and back without loss. ISO-8859-1 (code page 28591) does that: byte n becomes U+00nn. On the return trip I cast each character to a byte instead of calling ASCII.GetBytes again. Every character produced by Latin-1 is at or below 0xFF, so the cast is exact for anything that came through this handler. Calling GetEncoding(28591).GetBytes would also work. The per-character cast states the intent more directly, though, and it avoids any platform question about whether that code page is available on the way back. Select needs System.Linq, which is probably already imported, since msg.Count() is used in the same file. The comments describing the byte-to-character hand-off also need to change.

In the hex-to-UCS-2 routine, the loop condition is only i < msg.Count(). It reads msg[i + 3] without checking, so any input whose length is not a multiple of 4 runs past the end. The comment relies on the caller checking first. I'd rather the routine protect itself, so I'm changing the condition to i + 3 < msg.Count(). Leftover characters after the last full group of four are then ignored instead of throwing. An empty string gives an empty result.

When SendUssdAllowed is false, the send path returns silently. I'll set lastUssdResultCode to UssdResultCode.OperationNotSupported and call HandleError(myTracer, true) before returning. That probably matches how other failure paths report back, but I should confirm what the second argument means in HandleError.

Tests should pin down three things. A reply byte array containing values from 0x80 to 0xFF must reach ConvertByteArrayToString byte-for-byte. Hex input with lengths 0, 5 and 7 must not throw and must decode only the complete groups. A send attempted while sending is disallowed must end with OperationNotSupported.